Ad analytics calls across the dialogs pass raw integers: 0 or 1 for whether the player chose to watch the ad, and bare numbers for the scene. Those magic numbers are easy to mix up or mistype, and readers have to guess what they mean. Every call site should state the watched/not-watched choice by name, with no change to what gets reported.

In this dialog, OnCloseBtnClickEvent and the single-claim path both call CounterUtils.SendAdActionCounter(counterActionSceneId, 0). The ad-watch button sets isRequesting and then calls it with 1 before ShowAD. The scene id already comes from a field, so here only the second argument is a bare literal. A sibling dialog has to carry a comment explaining "0 for single or close, 1 for double", which shows the meaning isn't obvious.

I'll replace the literals with named watched_ad_no and watched_ad_yes values on CounterUtils. I'll do the same elsewhere, where the scene literals (7, 8, 13, 17, 19, 20) become named scene ids. Those named values have to map to exactly the old numbers, so I'll check the definitions and the SendAdActionCounter signature. A named type is better than a pair of int constants because the compiler can then refuse a swapped or arbitrary number. Call timing and order stay as they are: the single-claim path still invokes _onDialogCloseAction before sending. A test should confirm that each path still sends the same underlying value as before.